Every module test class starts its host in the same hand-written way. It skips PostgreSQL when ZR_PG is unset, registers NoDataActions as the IDataActionManager, runs the migrations, checks that each one succeeded and checks that its own DbContext is among them. The warehouse tests repeat all of this, so a change to host startup has to be copied into every class. Startup and the migration check should live once in the shared test host, and each class should state only its modules and the context it expects. The warehouse suite should also stop pinning the over-balance transfer behaviour.

Today StartAsync in WarehouseTests returns null early when the provider is "Npgsql" and ZR_PG is blank. Otherwise it builds a ZalnoRenTestHost with the module list and a registration of NoDataActions as IDataActionManager. It then awaits MigrateAsync, asserts that every migration response succeeded, and asserts that one ContextName ends with "WarehousesDbContext". The Bank, Case, Installment and BulkShortMessage test classes carry the same block almost word for word. Case also carries its own DispatchProxy type. Bank and Installment each carry their own Ok helper.

I want that boilerplate in one place on the shared host. A static Start on ZalnoRenTestHost will take the provider, the modules and an optional extra registration callback. It will return null when PostgreSQL has no ZR_PG, and it will always register NoDataActions. An AssertMigratedAsync method will run the migrations, assert that each one succeeded, and return the context names. With that, the caller keeps only its domain check: Assert.Contains on the returned names, ending with "WarehousesDbContext". A shared base class would also work. But these classes already differ in how StartAsync is exposed: Bank's is internal and takes extra modules. A factory plus an assert helper fits every caller without forcing one inheritance shape. The null return stays, because callers still rely on "no host" meaning skip.

Edge cases matter here. The null check has to come before any migration call. The extra-registration hook must still accept Case's IInstallmentCaseTransactionRepository proxy. The NoDataActions registration now happens inside Start, so the using for Obmerio.Core.Data goes away here. The Autofac using probably also becomes unused in this file, but that still needs a check. The move of Ok and NoInstallmentLinks into shared code belongs to the same effort in the other classes. The migration assertion must still report the response exception text, so that a failure stays readable.

Separately, I am dropping A_transfer_of_more_than_the_balance_is_posted_and_leaves_the_source_below_zero. That test asserts a -15 balance after a 25-unit transfer from a 10-unit stock. It freezes behaviour I don't want the suite to treat as a contract. Whether approval should check the source balance is a separate question that still needs a look. For the rest, the existing warehouse tests are the proof. They should pass unchanged on SQLite, and on Npgsql when ZR_PG is set. The context assertion should still fail loudly if the warehouse context is not migrated.